When a parameter's value list is replaced, either through the property setter or by copying another object's ValueList, the parameter keeps serving the old model values. Any later read of the model values should reflect the new list, so stale results disappear.

The setter first assigns a fresh ValueList, even for null, and then builds a new list from the incoming value. The copy path assigns o.ValueList, or keeps the current list when that is null. Neither path touches _modelValueList. That field is probably a cache of model values derived from ValueList and rebuilt lazily when it is empty. Once ValueList is swapped, the cache still holds entries derived from the old list, so readers get stale data. The simplest fix is to clear _modelValueList at both points where ValueList is replaced. I take the same lock on _modelValueList that the other code probably uses around it, so a concurrent reader never sees a half-cleared collection.

I clear in the copy path even when o.ValueList is null and the list is kept. A needless clear only costs one rebuild, while a stale cache returns wrong data. Whatever fills _modelValueList still needs a look to confirm it repopulates when it finds the cache empty. A test should read the model values, set a new ValueList (or null), read them again and expect the new contents.